The SFTP service hard-codes the Windows backslash in its path handling. On a host where the directory separator is a forward slash, several things go wrong. The junction check does not split a relative path into its folders. A file that is archived under a timestamped name gets a mangled path. The sshd log folder becomes one oddly named directory. Path handling should follow the platform's own separator so the service behaves the same wherever it runs.

Right now `HasJunctionInPath` takes `Path.GetDirectoryName(path)` and splits it on a literal '\\'. Where the separator is '/', a nested folder such as "docs/sub" stays one segment. The walk from `scpRoot` then tests a single combined path and does not check each folder level. The timestamp rename builds `newResolvedPath` by joining `fileDirectory` and the new name with a literal backslash. On a slash-separated platform that produces a file name that contains a backslash, not a file in the same folder. `GetSshdLogName` passes @"ValteMex\Sshd" as one argument to `Path.Combine`, which has the same problem for the log directory.

I will use `Path.DirectorySeparatorChar` for the split and the rename. For the log folder I will give `Path.Combine` the two names as separate arguments, so the framework places the separator. I could instead normalise every incoming path to backslashes, but that would fight the platform rather than follow it. The existing comments about edge cases still hold. A bare file name gives an empty directory string, which splits into one empty segment, so only the root is tested. A null directory name yields no segments. I will reword the comment so it no longer mentions backslashes. Other places in the service probably hard-code backslashes too and still need a look. A test should upload a file, make a folder, rename the file into it, and then compare the exact layout of the resulting files and folders on disk.